Saving a wait step in the sequence editor stores it as a ParameterWait, whatever kind of wait it is. A plain wait should be saved and reloaded as a plain Wait, so a saved sequence reopens with the same step kinds it had.

Today CreateConfiguration in this wait view model always passes OperationPrimitive.ParameterWait to CreateWaitConfiguration. The result becomes Configuration, which HasChanges compares against from then on. So a plain wait step is persisted as a parameter wait and probably reloads as the wrong step kind. The same kind of mismatch appears in the axis-move view models, where WipeOut, WipeIn and MoveAxis stand in for the real primitives, and in the duration and conditional view models. The fix is to have each view model save the primitive it actually represents.

I will pass OperationPrimitive.Wait in this one call and keep the rest as it is. Whether the step uses a parameter still travels in _useParameter and SelectedParameter, so it stays separate from the primitive kind. I could read the primitive the view model was built with instead, but I still need to check that the base constructor is given Wait. I am naming the primitive explicitly, as the sibling fixes do. The comment above the call still says ParameterWait and needs updating. Tests should check three things. CreateConfiguration returns a Wait primitive. A save-and-reload round trip gives back the same view model type with the same timeout, prompt and parameter settings. HasChanges is false right after saving.